A transform recorder that is told not to record position, so it keeps rotation only (as pins are recorded for the strike replay), does not replay correctly from a chosen sample index. Replaying such a recording from an index should set the object's rotation to the sample at that index and then step through the later samples at the normal sample rate, exactly as position-recording objects already do.

The existing test covers only the ball: position is recorded every 0.1 s, replay starts from an index and then runs forward. Nothing checks a recorder with RecordPosition turned off. That is the setup the pins probably use, and it is where I expect the replay to go wrong. Either the rotation track is not indexed the same way as the position track, or replay assumes position samples exist. I will fix the recorder so rotation-only records are stored and replayed on the same timeline. I will not add a separate code path for pins, because the ball and the pins should share one sampling and index scheme.

In the test I add a pin next to the ball, with RecordPosition set to false, and turn it one degree around y each frame while the ball moves. At 60 fps a sample falls every six frames, so index 2 should be 13 degrees and the next sample, 0.1 s later, 19 degrees. I trigger replay on the pin with BroadcastMessage, as the scene probably does, and compare eulerAngles.y with a tolerance of one decimal place, because Euler angles read back from a rotation pick up rounding.